The detector window's heat map uses the colour scale backwards. Empty areas of the detector show the colour meant for full power, and the hottest spot shows the colour for no power. Spreading each hit over a disc also divides its power across the disc, so even the brightest pixel never reaches the top of the scale. On libgdiplus the scale itself is drawn stretched as well. Empty pixels should show the bottom of the scale, and the hottest pixel its top.

Right now CreateIntensityBitmap looks up gradient row level × (Height − 1). That is only correct if row 0 of the gradient means no power. But Scale in the resources puts the first colour at the bottom row and the last colour at the top, so row 0 is really full scale and the map comes out inverted. I will keep the gradient bitmaps as they are and flip the lookup to (1 − level) instead. The comments on both methods need to say the same thing about which row means what. Spread is the second problem: it divides each pixel by offsets.Length before adding it to the disc, which pushes every level far below Maxvalue. I will add the full value at each offset instead, so overlapping discs sum and the hottest pixel stays at full scale. Min(1, …) already clamps any overshoot. Scale's rectangle constructor with LinearGradientMode.Vertical is stretched over width plus height under libgdiplus, so I will change it to a point-to-point brush from (0,0) to (0,256).

The test should pin down both ends of the scale. Pixel (0,0) of coloredImage is presumably an empty corner and should equal HeatSpectrum row 255. The pixel at the maximum of baseImageData should equal HeatSpectrum row 0. To find that pixel I flatten the byte array in row-major order and convert the flat index back to x and y by the image height.